The argument-validation helpers in Module1 have opaque short names, like scopyint for the routine that restores a command's earlier state and raises an error. That makes the engine's argument checking hard to read and maintain. The helpers and their call sites should get descriptive names, with behaviour unchanged.

Two nearby checkers compute num as 0 or 1. The first sets it to 1 unless x > 0. The second sets it to 1 unless x >= 0. Each then passes num, a message, the command index and the engine to scopyint. When num is nonzero, scopyint calls ArgumentsPart2 and throws a QError carrying num, the message and ce.xo. So it is an error reporter, and its name says nothing about that. I am renaming it ArgumentError and its num parameter status, since that value is an error flag rather than a count. This is a pure rename: the signature shape and the throw stay the same.

This is part of a wider cleanup. aqw becomes ArgumentNone, with its first parameter named DollarCommandIndex. The tt field and ayn/ayh, ase/asg get readable names too. Every caller in CEngine and Module1 has to follow, and the build will catch any I miss. A test should pin down that a zero or negative argument still raises the 746 message, and a negative one the 747 message. A test should also confirm that 0 still passes the non-negative check.